Several test classes each define their own small private helper that takes an MVC action result, casts it to a JsonResult and reads its Data as an IHashObject. The user-center tests call it J, the order tests J, the goods/cart tests J (taking object), and the pay tests Json. These are the same few lines copied across classes with different names and signatures. I'd like the test suite to have one shared way to unwrap a controller's JSON answer, next to the existing fake-controller helpers, so tests read consistently and a change to how JSON results are unwrapped happens in one place.

Today the user-center test class has its own private static J that takes an ActionResult, casts it to JsonResult and returns Data as an IHashObject. Every JSON-returning action in that class goes through it: SaveRecAddr, SetDefault, DelAddr, GetArea, GetCityAndCountyArea, Index_SaveRecInfo, Index_SavePwd, FileUpload, GetNewsList, and EditorController.Save. The reflection-driven refusal test also passes an ActionResult from MethodInfo.Invoke into J. The order tests, goods/cart tests and pay tests each have their own copy, and the goods one takes object instead of ActionResult.

Nothing here is broken. The problem is duplication and drift. Four copies with two names and two parameter types means someone reading a test has to check what the local helper does, and any change, such as a clearer failure when the result isn't a JsonResult, would have to be made four times. These tests already build controllers through Fake.Controller, and files through Fake.FakeFiles. So the shared static Fake helper class is the natural home for an unwrap helper too. I'll add Fake.Json in that class and point every call site at it.

Other options exist. I could put the helper on a base test class, but the classes take a SiteFixture through constructors and probably don't share a base. Adding inheritance just for this is heavier than a static call. An extension method on ActionResult would also work, but Fake is already imported everywhere these tests run, and Fake.Json reads well next to Fake.Controller. The cast stays exactly what J did, so behaviour is unchanged: an action that returns a non-JSON result still fails with an invalid cast, as before.

On edge cases, the goods tests' helper accepted object, while the others accepted ActionResult. The shared helper must accept whatever those call sites pass. Here everything is already an ActionResult, including the explicit cast on the reflection result. I still need to check the goods calls and confirm that the action methods return ActionResult or something derived from it. If any return JsonResult directly, an ActionResult parameter still accepts it. If something passes a plain object, I'd either widen the parameter to object or cast at that site. The result's Data must really be an IHashObject in every case, which it already was for the local helpers.

Beyond this file, the pay, order and goods test classes drop their local helpers and switch to Fake.Json. Any further test classes with the same pattern should be swept too, so no copy remains. The Fake class gains the one method. The ViewResult casts in these tests are a separate pattern, and I'll leave them alone.

No new test is needed for the helper itself, because it is exercised by every JSON assertion in the suite. What should pin down correctness is that the whole suite behaves the same after the swap. The address add/change/default/delete flow, area lookups, password change, head-image upload, empty-field refusals, news paging and editor save should all assert the same values through Fake.Json that they did through J.